ConsoleTypes has no member with value 0, so a default-initialized ConsoleTypes field holds an unnamed value. The data contract serializer cannot write a value the enum does not declare. Zero should be a named, serializable value meaning "all consoles" so defaults round-trip cleanly.

Right now ConsoleTypes declares only explicit non-zero values such as COMMANDLINE = 13, iOS = 3, Android = 10 and WindowsPhone = 11. Its doc comment even says that none of them is 0. So default(ConsoleTypes) has no name, and any contract object whose console field is left unset fails when the data contract serializer tries to write it. The fix is to declare a member at 0 marked with EnumMember. I'm calling it ALL because an unset console filter naturally reads as "no restriction". I'll append it after WindowsPhone. Member order carries no meaning here, and appending leaves the existing numeric values untouched, so stored or sent data stays compatible.

The summary comment has to change too. It should say that ALL is 0 and is the default value. The same zero-value gap probably affects other enums in this contract, and some siblings are getting zero members as well, but each one needs its own look. I also still need to check whether any caller treats 0 specially or casts 0 expecting a different meaning. A test should serialize a contract object holding default(ConsoleTypes) through the data contract serializer and XmlSerializer. It should confirm the value round-trips as ALL and that the existing values keep their numbers.